The store tooltip call in the FTUE game mode passes a default `model.Expr` as its last argument. That slot is the tooltip's click callback, a `haxe.lang.Function`. The call should give "no callback" with the right type so it matches the locale-id overload of `addTalkingHeadTooltip` and compiles against it.

Right now the FTUE step adds the "widget_anchor_store" talking-head tooltip under navBar with `default(model.Expr)` as the final argument. The `addTalkingHeadTooltip` overload that takes an int locale id declares that parameter as a `haxe.lang.Function` clickCallback. It translates the id and forwards everything to the text-based version. A `model.Expr` default is the wrong type for that slot and probably won't bind. I want `default(haxe.lang.Function)`, which is null and means "no click handler". A sibling call in the other FTUE file makes the same fix.

The comment above the call says cleanUp removes the tooltip by the same anchor name, so I leave "widget_anchor_store" alone. Passing a bare null would also work, but a typed default keeps the overload choice explicit. Other callers of `addTalkingHeadTooltip` need a look for the same stale argument types. A test should check that the store tooltip is attached and later removed by cleanUp with no click callback.